Typing a temperature with a capital exponent, such as "1E2", loses the "E": only lowercase "e" survives input cleanup, so the converter reads "12" instead of 100. Uppercase exponents should work like lowercase ones. Separately, the About dialog should be released once it closes.

StripBad keeps characters that appear in its Legal string, which holds digits, both signs, lowercase "e", dot and comma, and silently drops everything else. For "1E2" the capital "E" is dropped and "12" goes on to be parsed, which is wrong without any error to show it. The simplest fix is to add "E" to Legal, next to "e". Uppercasing or lowercasing the input first would also change what is echoed back into ConvertWhat, so widening the allowed set is less intrusive. The doc comment needs updating to say "e" or "E". A test should check that converting "1E2" from °C to °C gives "100 °C = 100 °C", next to the existing "12 °C" and empty-input cases.

The Help/About handler creates an AboutForm and calls ShowDialog(this). A form shown modally is hidden when it closes, not disposed, so it keeps its handle and resources until it is collected. Calling Dispose right after ShowDialog returns fixes that. A using block would do the same job, but one explicit call matches the short handler. The About test should record the dialog passed to the hook, keep checking that the owner is the main form, and also assert that the dialog IsDisposed after OK is clicked.